The business-layer classes for schedule types and working hours name their entity parameters `oReloj` ("clock"), which is left over from another class and misleads anyone reading or calling these methods. The same problem shows up elsewhere in the business layer: copied names, a misspelled `oConcfiguracion`, and vague locals such as `iDirection` and `Derechos_hambientes`. Parameter and variable names should describe what they actually hold. Behaviour must stay exactly the same.

In `TipoHorario`, the methods `Insertar`, `Actualizar` and `Eliminar` take a `Lanmefen.Entities.Asistencia.TipoHorario` named `oReloj`. `Insertar_Horarios` takes a `Horarios_Laborales` under the same name. Each method just forwards the argument to the matching `DataAccessHelper.GetDataAccess()` call and returns the int it gets back. The name was probably copied from a clock-related class and never changed. I'll rename the parameter to `oTipoHorario` in the three CRUD methods and to `oHorario` in `Insertar_Horarios`, so each name matches its type. Only the parameter and the argument passed on change; method names, signatures by type, and return values stay as they are. Callers that pass arguments by name could break, so I still need to search for any named `oReloj:` arguments.

I'm applying the same cleanup to the sibling classes. In `DiasNoLaborables`, `oReloj` becomes `oDiaNoLaborable`. The `Configuracion` typo becomes `oConfiguracion`. In `Derechohabiente.Actualizar`, `scope2` becomes `scope` and `iDirection` becomes `id`, since the value is the id returned by the update, not a direction. In `Consultar_Derechohabiente`, the local list becomes `lstDerechohabiente`. The transaction logic stays the same: `Complete` is called only when the id is greater than 0. This is purely a rename, so the existing tests should pass unchanged. A compile check plus a round trip through insert, update and delete is enough to confirm it.